The torsion check in the LaTeX report prints the wrong EC5 equation 6.15 shape factor: min(1 + 0.05·h/b, 1.3) instead of min(1 + 0.15·h/b, 2). Both the ULS and the fire shear/torsion report templates should show the correct formula, so readers can trust and verify the report.

The report template for the shear-or-torsion check writes the symbolic line for k_shape with a coefficient of 0.05 and a cap of 1.3. EC5 equation 6.15 for rectangular sections uses 1 + 0.15·h/b capped at 2.0, so the printed formula is wrong. The next lines, NUM_KSH_SUB and NUM_KSH_VAL, are placeholders filled elsewhere. If that substitution string carries the same wrong constants, it also needs correcting, and I still need to look at where it is built. The same text appears in a second template, probably the fire variant, so I fix both rather than only one.

A test should check the "Shear or Torsion (STEP 1-8)" equation at index 3 for both ULS and FIRE. It should assert that "\min(1 + 0.15 \cdot" appears exactly twice: once in the formula and once in the line with numbers substituted. That also confirms the substituted numbers line uses the corrected 0.15 coefficient, though not the cap of 2.